The DB2 stored-procedure editor does not build in our tree. Wherever it names an object kind for a node id, such as a schema, package, module, procedure or remote procedure, it reaches the kind through a `Constants` prefix that does not resolve here. That one file blocks the whole DB2 plug-in, so nobody can open the editor to create, alter or "create like" a procedure. Please make the editor compile against the object-type definitions the project actually provides. Node ids, source-routine details and the generated TRL must come out exactly as they do today.

The procedure editor builds `NodeId` chains in a few places. When it loads a sourced procedure, it records `SourcePackage` only if the source routine's parent is not a schema. When it writes back, it rebuilds the source routine as schema, then an optional package, then a remote procedure. For create and alter it builds schema, an optional module, then procedure, and it does this in two places that mirror each other. When it sets up the TRL parser, it takes the schema by walking up the new node id with `GetParent`. Every one of these spots writes the object kind as `Constants.SQLObject.<KIND>`.

The build breaks on that qualified path. The object-kind type is probably reachable directly as `SQLObject` in this namespace or through an existing using, but not as a nested member of `Constants`. So the compiler rejects each occurrence. The logic around these references looks correct. Only the way the kinds are named is wrong.

I could add a `Constants` wrapper that re-exposes `SQLObject`. That would bend a shared type to fit one file and could clash with the `Constants` names used elsewhere. For example, `TrlUtil` reads `Constants.NoneSchema`. I prefer to refer to `SQLObject.SCHEMA`, `SQLObject.PACKAGE`, `SQLObject.MODULE`, `SQLObject.PROCEDURE` and `SQLObject.REMOTE_PROCEDURE` directly at each use site. That keeps the edit mechanical and confined to this file. Before I commit to it, I need to confirm that plain `SQLObject` binds to the same type the `Constants` path was meant to reach, and not to some other `SQLObject` visible in the namespace. A wrong binding would still compile if the member names happen to match, but the node ids would silently change meaning.

Behavior must not move. The parent-type comparison that decides whether `SourcePackage` is set has to compare against the same schema kind. If the comparison quietly flipped, sourced procedures would gain or lose their package. The write-back path still adds the package level only when `SourcePackage` is non-empty, and the module level only when the module text is not whitespace. The two create/alter blocks must stay identical to each other, so I edit both in the same way. The `GetParent` lookup for the TRL schema also has to keep the same kind, or the parser would get the wrong parent's name or none at all. I am not touching the `SpecificName` branch next to it. Whatever that branch does with a null value is outside this edit.

Other parts of the DB2 plug-in seem to need the same kind of alignment, such as enum names the plug-in expects on the subroutine types and a placeholder schema constant in `TrlUtil`. Those are separate files. I still need to check whether any other spot in this editor uses the old `Constants.SQLObject` path outside the places I am editing, because a single missed reference keeps the build red.

A test should pin down four things. First, loading a procedure whose source routine sits directly under a schema leaves `SourcePackage` null. Second, loading one sourced from a package records the owner. Third, writing back produces a node id chain of schema, package (when present) and remote procedure, with the expected kinds. Fourth, the create path yields schema, module (when given) and procedure, and the TRL parser's schema equals the real name of the schema node. Comparing the built node ids by type at each level would catch a wrong `SQLObject` binding.